The ped behaviour logic for the flight pose, punch hits and hit sounds cannot be reached from anywhere else in the project. The context class that holds it, and those three routines, are private to the behaviour script, so other code in the assembly cannot drive or check them. The entity holder's member for the held entity also has an unclear name, which makes every call site hard to read. I want these routines usable across the assembly, and the held entity referred to by a readable name everywhere, with no change in behaviour.

Today `PedContext` is declared `Partial Private Class` inside `PedBehaviorScript`. In this part, `UpdateFlightPose`, `ApplyPunchHit` and `PlayHitSound` are `Private Sub`s. `UpdateFlightPose` returns early when the `ConditionChecker2` check on `Handle3` reports blocked. In a later branch, once the elapsed time is over 1500 ms, it clears `IsStunned`. If the held entity passes the `EntityChecks` test, it also pushes that entity with a force scaled by 15. The entity is reached by casting `EntityRef` to `Game.Animation.EntityHolder` and reading `fqr`, a name whose meaning is unclear.

The request is about access, not behaviour. I'm widening the class and these three methods to `Friend` rather than `Public`. The enclosing class is public, but nothing outside the assembly needs these routines, and assembly scope is enough for other scripts and for tests. Reflection would also work, but it would hide the dependency and break silently when names change. Because `PedContext` is partial, every partial declaration must carry the same accessibility, or the compiler rejects the type. So each file that declares `PedContext` has to move to `Partial Friend Class` in the same step. The other partial files I'm touching are still `Partial Private Class` as well, and any remaining ones still need a look.

For the holder member, I'm settling on the name `HeldEntity` and using it in both places that cast `EntityRef` in the stun branch. Other partials read the same member through names like `Value` or `Entity`, and those must switch too so that every call site agrees. The `EntityHolder` definition itself has to expose that name. I still need to check that it does and that no other callers use an old name. The casts, the 1500 ms threshold and the force arguments stay exactly as they are.

A test in the same assembly should pin the behaviour down now that it can reach these methods. `UpdateFlightPose` should do nothing while blocked. Past 1500 ms it should clear `IsStunned`, and it should apply force only when the held entity passes the check. `ApplyPunchHit` should probably take no action for an entity that fails `EntityChecks.iio`. `PlayHitSound` should play nothing for a value not covered by its `Select Case`.